In the AdMob banner setup, the local size variable is named BackImgSize, as though it described a background image. It is actually the banner's ad size. A misleading name like this makes the banner code harder to read and maintain. The variable should get a name that says what it holds, and behaviour should not change.

The banner method in AdmobManager returns early when "Remove_Ads" is set. Otherwise it builds an AdSize from _width and _height and stores it in BackImgSize. If AdmobBanner_ad is null, it creates a BannerView at AdPosition.Bottom with that size. The name BackImgSize is unclear and suggests a background image, when the value is only ever passed to BannerView as the banner's dimensions. I am renaming it to BannerSize so it matches its one use and the nearby comment about the size applying only when the banner is created.

This is a local rename, so only the declaration and the constructor argument change. Construction, the test-device request path and the ad-removal check all stay as they are. Similar misleading names are being cleaned up in other files, such as _appWallPlugin in the video and native wrappers. No new test is needed beyond confirming the project compiles and the banner still appears at the bottom.